Our typed collections' CopyTo throws when arrayIndex equals the target array's length, even when nothing would be copied. So copying an empty collection into an empty array fails. That breaks the usual ICollection contract and trips callers who copy into exactly-sized arrays.

Right now CopyTo validates arrayIndex with `arrayIndex >= array.Length` and throws "Argument must be less than array length." That rejects the index one past the end. The only legitimate use of that index is copying zero elements, so an empty collection copied into a zero-length array, or onto the end of any array, throws for no reason. The existing comment even records this as intended. The capacity check that follows already requires Count slots from arrayIndex onward, so the stricter bound adds nothing for non-empty collections.

I'm relaxing the comparison to `arrayIndex > array.Length` and rewording the message to "Argument cannot exceed array length." I'm also dropping the comment that describes the old rejection. The same copy-pasted check lives in many collection classes across the Publish, Automap and FrameMaker namespaces, so each gets the identical edit. Any comments claiming an empty collection needs a non-empty target also go. Tests should pin three cases: empty into empty succeeds, an index greater than Length still throws ArgumentException, and a non-empty collection at index Length still fails the capacity check.